The private helper in the card holder app service that checks whether a card holder still exists on any controller, Theredoesnotexistanyexistingcardholderonanycontroller, is fenced out of the build with `#if false`. It is written against data shapes the current schema does not have: a per-card-holder raw user number string, barcode and credential flags stored on the card holder, and a per-tenant database name. It should compile again against the entities the project actually has, so the check is available to the service instead of sitting dead.

Today the method is excluded from compilation. Its body opens a `quadavanDbContext` directly. It reads `AllRawUserNumbers` from `UserNumbers` keyed by `CardHolderId`, and it projects `UserNumberRaw`, `Barcode` and `IsCredential` straight off `CardHolders`. It then joins the user's tenants through `_userTenantRepository` to `Tenant.DataBaseName`. None of that fits the current model. A user number hangs off a credential through `CredentialId` and holds a single `UserNo`. A card holder reaches its raw data through its `Credentials`. A user carries its `TenantId`, and a tenant exposes a `ConnectionString`.

I keep the method's signature and result shape and remap only the data access. The context comes from `quadavanServiceDbContext.CreateDbContext()` and is still disposed on return. I build the raw user number string by joining every `UserNo` whose credential belongs to the card holder, comma-separated. The anonymous projection keeps the names `UserNumberRaw`, `Barcode` and `IsCredential`, so the unchanged code below it still binds. `Barcode` becomes the first credential's `RawData`, and `IsCredential` becomes whether the holder has any credentials. Connection strings come from joining `db.Users` on `TenantId` to `db.Tenants`, with a nullable cast on the key.

There are edge cases to cover. A holder with no credentials yields an empty user-number string, a null barcode and `IsCredential` false. The order of `FirstOrDefault` for the barcode is unspecified. A user with a null `TenantId` produces no connection strings. The stored-procedure call in the unchanged body still needs a look against the tenant connection strings. A test should pin the joined user-number string and the credential flag for holders with zero, one and several credentials.